Changing the payment method in the order flow can fail when the combo box has no selection or no current payment method is set yet. The check that flags a reprice should still run correctly then, so that moving to or from the card-type-0 entry is flagged.

The reprice check calls Equals on selectedItem and on currentPaymentMethod, comparing each against nonCreditCard. Either value can probably be null, for example before any method is chosen or when the combo box holds nothing it can match. A null receiver throws before the comparison runs. The payment control is also being changed to put the payment method object itself into cbPaymentMethod.SelectedItem rather than its Name. So the selected item should now be the same kind of object as nonCreditCard, and empty selections are the case left to handle.

I reverse the calls so nonCreditCard is always the receiver. A null argument then simply compares unequal and counts as "some other entry", so moving between card-type-0 and an empty selection flags a reprice. Explicit null guards would also work but would add branches for the same result. If nonCreditCard's Equals is symmetric, behaviour for non-null values stays the same. Whether nonCreditCard itself can ever be null still needs a look. Tests should cover a null selection or a null current method on each side of card-type-0, and confirm that switching between two other cards leaves the flag unset.